Recovering from an interrupted folder save can lose data. If moving a saved folder back out of the backup fails, for example because a file is locked or access is denied, the failure is quietly ignored. The marker is still deleted, and the whole backup root is wiped once all folders have been checked. The only copy of the user's folder can then disappear without any trace. A failed restore should keep both the backup and the marker so the next start tries the recovery again, and it should still be logged.

Right now `RecoverInterrupted` goes through every folder under the parent, logs IO and access errors for each one, and then always deletes `backupRoot` recursively through `TryCleanup`. The per-folder recovery reads the marker to get the backup name and moves each saved folder to its destination only when that destination does not already exist. The move itself is wrapped in `TryCleanup`, which probably swallows errors, so a failed move is invisible. The marker delete then runs, and the outer loop later deletes the backup root. Nothing records that a move failed, so the backup holding the only copy is removed.

I'll call `Directory.Move` directly and catch IOException and UnauthorizedAccessException, keeping the exception rather than stopping at once. The remaining saved folders still get their chance to move back, which matches the existing "a failure in one folder does not stop the others" policy. Once the loop finishes, a stored failure is rethrown before the marker delete, so the marker stays and the next start repeats the recovery. Folders already moved are fine on that retry, because an existing destination is skipped. In `RecoverInterrupted` the existing catch sets a `failed` flag, and the root delete runs only when nothing failed. A backup left behind only because its destination already exists is still removed with the root when every folder succeeds. If several moves fail, only the last exception is rethrown, but that is enough to trigger the log and keep everything in place. Throwing aggregates would add complexity for no gain.

Tests should cover these cases. A move that fails, such as a locked or missing destination parent, keeps the marker and the backup root and logs a warning. Other folders in the same run are still restored. A clean run still deletes the root, including backups skipped because their destination existed.